The new consolidation screen needs to offer a choice of waybill types (送り状種別). Today there is no way to list the comprint_no codes with their report_type_nm names. The list should show either only the logged-in user's waybills or all waybills for the member and PC, depending on a user flag.

This entity class has no query that lists the waybill types configured in T070PrtLblCnfMst together with their display names. The consolidation form is being wired into Program under 420107H06P01V01 and will probably need such a list for a dropdown. It also needs a switch: when userKubn is "1", show only the configurations of the current login user; otherwise show every user's configurations for this com_member_id and com_pc_id. I join to T070DefLdgShtMst on comprint_no to get report_type_nm. I use DISTINCT because the same comprint_no can exist for several users, and I order by comprint_no so the list is stable.

I append the login_user_id filter to the SQL only when userKubn is "1", as T070CndSummary does for its optional filters. Unlike that class, I always set the login_user_id parameter, even when the SQL has no placeholder for it. I still need to check that PreparedQuery ignores a parameter the SQL does not use. A test should cover three things: the "1" case returns only the current user's rows, any other value returns the rows of all users without duplicates, and rows whose comprint_no is missing from T070DefLdgShtMst drop out because of the inner join.